A toggle method in HobbitUI stores the result of ButtonUtils.Toggle in a temporary local and then returns that local. This adds noise without changing behaviour. The method should return the toggle result directly, so it reads like the other simple wrappers and does exactly what it does today.

The method sets up a few local defaults, including fadeAlpha at 1 and offsetY at 0f. It then calls ButtonUtils.Toggle with the value, the three rects, the text, the styles resolved through HobbitUI.GetStyle, labelScale, the audio asset from HobbitUI.GetAudioAsset(style), and the offset. The boolean comes back into guiResult, which is returned on the next line and never read anywhere else. The variable serves no purpose. Returning the call expression directly keeps the arguments and their order exactly as they are and drops two lines.

I'm leaving the fadeAlpha and offsetY locals alone. They probably document what the literals mean, and inlining them would be a separate choice. Callers and the signature stay the same, so nothing else has to change. This is purely a cleanup. Any existing test of the toggle wrapper, one checking that the returned value matches ButtonUtils.Toggle's result, should still pass unchanged.